The graph's vertical scaling is wrong. A value equal to the configured max is drawn one unit tall instead of filling the graph. The max values are multipliers, such as 0.02 for 2 %, while the plotted values are percent changes. Bars should fill the graph height at the max.

In the constructor, each scale factor is computed as height divided by (height * (max + 1) - height). That simplifies to 1 / max, so `height` cancels out entirely. A value equal to the max ends up one unit tall whatever the graph height is. The units also don't line up. The `maxValues` entries are multipliers, with 0.02 meaning 2 %, but the values drawn are changes in percent. With a max of 0.02, the current factor is 50, so a 2 % change would be drawn 100 units tall no matter how big the graph is.

The fix is to convert the max to percent and divide the height by it, giving height / (max * 100) for the low, medium and high scales. A 2 % max on a graph 200 high then gives 100, so a change equal to the max reaches the top. A max of 0 still divides by zero. I'll keep that as the documented precondition. I should check that callers pass multipliers and not percents. A test should pin the example: max 0.02 and height 200 give a scale of 100, and a value at the max maps to the full height.